The report windows forget their options. For example, the account balance report's value type, legend toggle and top-N count reset every time the window opens, so users have to set them again each session. Each form's chosen options should be kept between runs.

The shared data helper only offers a log writer that appends to Log.txt in the application folder. It has no way to store per-window settings, so a form like dlgAccountBalance cannot bring back its radioValueType, checkLegend or spinTopN choices. I will add a small store: a text file in the same application folder, holding one "form name=options" line per form. LoadFormConfig returns the text after the first "=" for that form, or an empty string when the file or the line is missing. SaveFormConfig drops that form's old line and appends the new one. The form owns the format of its option string, so this layer stays generic. A flat line file is enough here, and it follows the Log.txt pattern of writing next to the executable.

Several edge cases matter. I match on the prefix "name=" rather than the bare name, so "dlgA" never picks up "dlgAB". Values that contain "=" survive because only the key's length is cut off. Saving must leave other forms' lines alone. This file needs System.Linq, which I still need to check. Tests should cover a missing file, a save-then-load round trip, and an overwrite that leaves one line and keeps other forms' lines. The fixture already deletes FormCfg.ini so runs stay isolated.